The main form's code uses names that no longer describe what they hold, which makes it hard to read and easy to misunderstand. The OKX client field is called bitget. The API key boxes are labelled as Upbit boxes, though their placeholders ask for OKX keys. The routine that totals balances and shows P&L is called daySellStop. The help toggle is a button named as a checkbox. The clock timer, the position refresh and a tab control all have vague or misspelled names. Please rename these so each name says what the thing is. Behaviour, saved settings and on-screen text must not change.

Everything in the form talks to OKX. Orders go through setPlaceOrder, the replies are read into OkxModel.ResOkxPlaceOrder, and the key boxes are built with "OKX API Key (Access Key)" and "OKX Secret Key" as placeholders. Yet the client field is named bitget, and the key text boxes are upbitAccessKeyTextBox and upbitSecretKeyTextBox. Why they carry other exchanges' names is unclear, but a reader who sees bitget.setLeverage will assume the wrong API. There are other poor names too. daySellStop only totals the balance and shows unrealised P&L; the comment at its call in the tick handler already says so, and nothing about it stops selling. timer1 drives the clock label. requestAccount2 is the position refresh that runs after buy and sell orders and at login. postionListDataGridView is misspelled and is actually the holder of the position tabs, not a grid. buyItemLevergeUseCheckBox is misspelled.

I will rename only. Each identifier gets a name that matches its role: okxApi, accessKeyTextBox, secretKeyTextBox, showBalanceSummary, clockTimer and clockTimer_Tick, requestPositions, positionTabControl, buyItemLeverageUseCheckBox. The help toggle is created with B(...), the same helper that makes the other buttons, and it uses FlatAppearance, which is a ButtonBase property. So toolTipShowCheckBox becomes toolTipShowButton, and its handler becomes toolTipShowButton_Click. The handler body stays exactly as it is: it flips _toolTipEnabled, sets toolTip1.Active, and switches the label and border between blue 2px and grey 1px. I could add wrappers or aliases under the old names, but that keeps both names alive and confusing. A straight rename is cleaner because the compiler will flag every use I miss.

One thing I am deliberately keeping: the settings loader reads configModel.buyItemLevergeUseCheckBox. That is the property name in the persisted config. If I renamed it, existing saved settings would probably stop loading into the checkbox. So only the control gets the corrected spelling, and the model property stays as it is for now. The error log in the balance routine prints the method name in brackets. I will update that text to showBalanceSummary so the logs point to the right place.

These names reach well beyond this file. The form layout code creates the toggle, the key boxes, the leverage checkbox and the tab control. The settings load, save and key-mask code refers to the key boxes and the toggle. The order and leverage code calls bitget and requestAccount2. The event wiring also needs a look. Wherever the help toggle, the clock tick and the other handlers are subscribed, the subscriptions must use the new handler names. Otherwise either the build fails, or a handler is simply never attached, and the toggle or clock would silently stop working. I also need to find where bitget is assigned at login and where requestAccount2 and daySellStop are defined, and rename them in the same pass.

There are a few edge cases to keep unchanged. The null guards before manual buys, manual sells and the sell-all prompt all check the client field. After the rename they must still check it, so that logged-out users get the same "not logged in" messages for manual orders, and the sell-all prompt still returns without asking. The order of calls at login must also stay the same: getPrivateWebSocketOrder first, then requestAccount, then the position refresh. In buyOrder, the position refresh still runs after the result is logged and returnResult is set.

To test, I start with a clean build, which confirms every reference was renamed. Then I check by hand. The help toggle still switches between "도움말 ON" and "도움말 OFF" with the correct border. The clock label still updates every tick, and the balance summary still refreshes. Loading a config saved earlier still sets the per-item leverage checkbox. The key boxes still mask and unmask. A manual order attempted while logged out still gives the same failure message.